Once the port has been closed, opening it again does not bring the viewer back to a working state. Reopening should restore full communication, the same as the first open, so that a test command succeeds. There should be a test that guards this close-then-reopen cycle.

Today the test only checks three things. The first ClosePort reports Ok, a second ClosePort reports PortAlreadyClosed, and ReadCommand on a closed port reports PortNotOpened. Nothing covers reopening. CloseComPort detaches the received and error handlers, but OpenComPort never attaches them again, so after a reopen the incoming data probably reaches no one. The serial wrapper's Open also starts a fresh reader thread without waiting for the earlier one. Two readers could then compete for one port's bytes.

In OpenComPort I remove each handler before adding it. That way the first open and every later open leave exactly one subscription, which is simpler than tracking state. In Open I keep the reader thread in a field and join it before opening again. This relies on the old loop ending once it sees the port closed. The test extends the existing case: after the close checks, OpenPort must return PortOpenSuccessfull and TestPort(0, 1) must return Ok.